The two extension methods that return left items with no matching right item give wrong results when a matching right item is itself a default value, such as 0 in an int collection or a null entry. Such matches count as "no match", so matched left items leak into the output. Only left items with no match at all should come back, each exactly once, whatever the right values are.

Both methods build a GroupJoin, flatten each group with SelectMany over joined.DefaultIfEmpty(), and then keep rows whose rightItem is null or equals default(TItemRight). DefaultIfEmpty is meant to mark empty groups, but the filter cannot tell that placeholder apart from a real matched right item that happens to be default. In the first method the right items are the keys themselves, so a right collection of ints that contains 0 makes a left item with key 0 look unmatched. In the second method a matched right value type whose value equals its default is misread the same way. The null check on a value type also makes this filter fragile.

I will test the group directly: keep a left item when !joined.Any(), and select leftItem. There is no placeholder to misread, no flattening, and each unmatched left item appears once while left order stays as GroupJoin gives it. The first method's comment about comparing with null and default no longer holds and needs rewording. The second method's comment stays accurate. Tests should cover an int right collection containing 0 matching a left key of 0, which must now be excluded. They should also check that left items with several matches are excluded, that unmatched items appear once and in order, and that a left item whose key is null probably still comes through as unmatched.